The tabbed in-game window (the armour, romance and map tabs opened with UseItem or Map) is not part of the "Gameplay" scene. Only the HUD widgets are there. The screens/HUD test therefore assembles its own copy of the window, the map rooms and the MapManager before it can press anything. That copy can drift from what the game really builds, and it hides setup inside the test. The scene should contain the real window with all three tabs and the map's rooms. The test should then drive that scene and set only the data it checks.

Today the long window test calls three private builders, `ArmourTab`, `RomanceTab` and `MapTab`, plus a shared `Tab` helper. It also creates a "MapManager" with rooms 1 and 2 and wraps the three tabs in an `AZ.ComplexWindow`. The armour builder makes a single "Rings" panel with its page-dot prefab. The romance builder makes two `RomancingElement`s, Blum and Varion, and writes their found and given counters itself. The map builder adds Portal and Chest hints and the arrow highlights. None of this is what a player gets from the scene. The test only proves that a window assembled in the test works.

I am moving the window into the scene builder next to the HUD, under the canvas as "Window". The test will fetch each tab's `Animator` with `GameObject.Find("Canvas/Window")` and then `Find(name)` for "Armor", "Romance" and "Map". I could keep the helpers and attach them to the loaded scene, but that leaves two definitions of the same window. Putting it in the scene also lets other tests reach the window without copying the builders.

The scene version differs from the test version in a few ways the assertions depend on. The armour tab gets one panel per `ArmorType` value, named by the enum's `ToString()`. The ring panel is therefore "ring", not "Rings", so the description and page-dot lookups change to "ring/Description" and "ring/Pages". The map rooms come from the first level's data in `_bioms`, not a hardcoded 1 and 2. The marks config the test assigns names rooms 1 and 2, so I need to confirm both scene ids exist in that level. The tabs and their "Highlight" start inactive. The window is built inactive, gets `ComplexWindow`, and is activated only after its tabs exist, which matches the order the old test used.

Some setup stays in the test because it is data, not structure. That covers the `MarksConfig` with a Portal room and a Chest room, the prefs key that opens room 1, and the two rings taken into the `ArmorManager`. The Blum counters also stay, written as "Blum:found" 2 and "Blum:given" 1. The romance tab in the scene probably still lists Blum and Varion, and that needs a check when I finish `RomanceTab` there. The explicit `Settle()` after building the window goes away, probably because loading the room already settles the scene.

One ordering risk needs a look. `MapManager` and the hint elements now exist before the test replaces the marks config. Before, they were created after it. If they read marks in `Awake` and not when the window opens, the Portal and Chest hints would show stale state. The same question applies to the romance counters, which are now written after the `RomancingElement`s are created.

The test should keep pinning what a player sees. UseItem stops time, shows and opens the armour tab, blocks the player, and lights its highlight. The description ends in "\nring1". Moving right wears ring 2, updates the text, and moves the active page dot to the second position. TabRight hides armour and shows romance. The later romance and map checks should now pass against the scene's own window.